When a lot matrix is saved from the item list's New, the list does not reliably land on that lot afterwards. The lot card reports its own ID, and the item list's items and matrices share IDs, so the wrong row can end up current. The saved lot item, found by its lookup code, should be the active row.

Today SynchRecord(id, synchContexts) only calls SynchRecord(id, 0), and the refresh repositions with FindByKeyValue on the key. Matrix and lot cards save under their own ID, not the item's. Because items and matrices share IDs in the item list, the key can match two rows, and FindByKeyValue probably takes the first one, which may be an unrelated item. I plan for the lot card to pass the saved lookup code in a synch context of the form "<entity>:ItemLookupCode:0:<code>". SynchRecord then splits each context into at most four parts and, once data is ready, calls FindByItemLookUpCode. I prefer this over trying to make the numeric ID unique. I also keep the row that comes back unchanged in the refresh by matching its whole ItemArray against _keptRow, and fall back to the key only when no such row exists.

Whatever sends that context from the lot card still needs a look. In the existing lot-matrix test, the test should assert that, after New and save, the list's active row has ItemLookupCode "EGG-6". The check goes by code and not by ID because the ID is exactly what is ambiguous. I also update the test's summary to say so.